Direction handling in the dungeon code uses terse members of the `DIR` enum (such as `_N` and `_S`) to index room passages and to pick the portal's travel direction. These names are cryptic, and the direction enum should live with the other dungeon enums. The portal and obstacle logic must keep behaving exactly the same once directions are spelled out as north, south, west and east.

The portal class uses `(int)DIR._S` as the direction in `DM.MovePlayer` when teleporting to `DM.playerRoom.passage.connectedRoom`. When it chooses a random destination room, it also removes the four neighbours it finds through `room.passage.room[(int)DIR._N/_S/_E/_W]` from the candidate list. `IS_Obstacle` uses the same enum to find the opposite side of a passage. I am moving these call sites to the new `DUNGEONDIR` enum, which sits next to `DUNGEONEVENT`, `STATE` and the other dungeon enums, and whose members are NORTH, SOUTH, WEST and EAST.

This is not a cosmetic change. These values are cast to int and used as array indices into `passage.room` and `passage.blocked`. The integer for each direction must therefore stay the same as under `DIR`, or a portal will exclude the wrong neighbours and an obstacle will unblock the wrong side. I still need to check the ordering of the old `DIR` against N, S, W, E. I also need to find every other use of `DIR` across the project, including serialized data and the code that fills `passage.room`, before `DIR` can go. A test should confirm that a portal still excludes all four adjacent rooms, and that clearing an obstacle unblocks the matching reverse passage.